Generating a project from a template fails when the template does not ship every base class file. Today the designer assumes the template always has the base page, record control, table control and user control base classes in the Shared folder for C# or VB. If any one is missing, the copy fails and project setup breaks. Trimmed-down or custom templates should work: a base class file the template lacks should just be skipped. Files that are present should still be copied, logged and have their template tokens replaced in the project copy.

Right now the routine builds source paths under the template folder and target paths under ProjectPath\Shared for four base classes: the base page, record control, table control and user control. It picks the extension from the language that AppInfoSettings reports. For C# or VB it calls FileCopy and then LogCopy for each file, and runs ReplaceTemplateTokens on the target. FileCopy does not check that the source exists, so any template missing one of these files throws partway through. Any files handled before the failure are already in place, and the rest never get there. For other languages nothing is copied, and that should stay so.

I mean to swap each FileCopy/LogCopy pair for CopyFileIfExists. The DateSelector code already uses that helper for optional template files, so probably it copies and logs only when the source exists. Elsewhere the JavaScript copies got an explicit File.Exists check wrapped around CopyFileForce. That was needed there because of the read-only handling and DeferWrites. Here there is no such extra step, so the helper keeps the code shorter and matches how other optional files are handled. I'll confirm that CopyFileIfExists logs the copy itself, so I don't lose the log entry LogCopy used to write. I'll also check how it overwrites compared with FileCopy, and how it behaves under DeferWrites. I'll update the comment to say that files the template lacks are skipped.

The edge case that remains is ReplaceTemplateTokens. It still runs on every target path whether or not a copy happened. If the source was missing, the target may not exist, or it may be a stale file from earlier that now gets its tokens replaced again. I need to check that ReplaceTemplateTokens does nothing harmless when the file is missing. If it doesn't, the token call has to go inside the same existence guard.

Tests should run generation against a template that lacks one or more of the four base class files, in both C# and VB. Generation should finish without an exception. Only the files that exist should appear under Shared, and they should be logged and token-replaced. A full template should give the same output as before, and a language other than C# or VB should still copy nothing.